Our settings classes name unit classes and document selection flags in several different ways. The same length is called DISTANCE in one class, UCL_MILLIMETERS in another, UC_LENGTH or LINEAR elsewhere, and ratios show up as FACTOR, PERCENT or UCL_PERCENT. That makes it hard to tell whether two settings are really edited the same way, and the settings are hard to keep consistent. Each kind of unit and each document selection should have one name, used the same way by every settings class. What users see and what gets saved must not change.

Today WorkdeskSettings tags its length-like settings with UNIT_CLASS.DISTANCE. These are DefaultBundleDiameter, DefaultTwistDiameter, DummyPinRadius and CableEndOffset. It tags DefaultTwistFactor with UNIT_CLASS.FACTOR and ControlPointSizeRatio with UNIT_CLASS.PERCENT. Its ApiClass attribute uses DocumentSelectionFlags.ForWorkdesk. WorkspaceSettings expresses the same concepts as Common.UNIT_CLASS.UCL_MILLIMETERS, UCL_PERCENT and UCL_CUSTOM_UNIT, and its document selection uses DocumentSelectionFlags.Open. The grid and data-exchange settings add UC_LENGTH, UC_NONE and LINEAR. Several spellings stand for one idea, and a reader cannot tell whether the differences are deliberate.

The fix is to move all of them onto one vocabulary. Every length becomes UNIT_CLASS.LENGTH, factors and percentages become RATIO, the custom unit becomes CUSTOM and the empty case becomes NONE. The document selection flags become Workdesk and Project. I am keeping the existing enum and renaming members rather than adding aliases next to the old names. Aliases would let old and new spellings live side by side indefinitely, and that is the confusion I am trying to remove. A real rename also means any call site I miss fails to compile. That matters because the class comment already warns that the editor lookup only works by string and breaks silently when renamed. The Editor strings such as "QUADATO.Harness.AppCore.Settings.ValHolderUnitCtr" and "NudControlCPSize" stay exactly as they are. So do the Serialized keys like "defbundlediam", "deftwistfactor" and "cpsize", and the Settings names and categories.

While I am in WorkdeskSettings I will also write the ViewModeUI override's type as plain VIEWMODE_UI instead of DesignerSettings.VIEWMODE_UI. The class derives from DesignerSettings, so the nested type resolves without the prefix. This changes how it reads, not what it means.

One edge case needs a decision rather than a blind rename. ControlPointSizeRatio is an int edited by NudControlCPSize. WorkdeskSettings calls it a percent, which I map to RATIO. WorkspaceSettings calls it a custom unit, which maps to CUSTOM. After the rename the two classes still disagree. I am keeping each class's current meaning and not guessing which one the control expects, but that mismatch deserves a follow-up look. Similarly, the WorkspaceSettings comment on the twist factor talks about a "percent unit class". That comment should probably be reworded now that the value is RATIO.

Other places need checking too. Every other consumer of UNIT_CLASS and DocumentSelectionFlags has to move to the new names, including the AppCore editors that switch on the unit class and whatever code reads ApiClass.DocumentSelection. I also need to check whether any enum's numeric value is persisted or compared across versions. If UNIT_CLASS or the selection flags are stored as integers anywhere, renaming is harmless but reordering or merging members, such as DISTANCE and UCL_MILLIMETERS collapsing into LENGTH, could shift values. The enum definitions themselves probably need an audit for that.

A test should read the Settings attributes through reflection and pin the unit class for each property. DefaultBundleDiameter, DefaultTwistDiameter, DummyPinRadius and CableEndOffset should be LENGTH, and DefaultTwistFactor should be RATIO in both WorkdeskSettings and WorkspaceSettings. The test should also check that the Editor strings and Serialized keys are unchanged. A second test should confirm that the ApiClass document selection on WorkdeskSettings and WorkspaceSettings resolves to the intended flags. A round-trip of existing saved settings would catch any unintended change to stored values.